When a web notification (an SNS callback, task progress, a mobile backup log, or a web access error) reaches the dashboard and handling it throws, the exception escapes on the UI dispatcher thread and can bring down the application. I want such failures caught and written to the log, the same way the dispatch path already handles them, so the dashboard keeps running.

Right now `Subscribe` registers four lambdas with `WebManager.Instance`. Each one calls `dispatcher.BeginInvoke` and runs `Receive(result)` with nothing around it. Any exception inside `Receive` therefore surfaces as an unhandled dispatcher exception on the UI thread. Going by the doc comment I'm writing, `Dispatch` already catches and logs these failures, so this subscription path is probably the odd one out. I could wrap each of the four lambdas in its own try/catch, but that means four copies of the same code. Instead I'll add one private helper that takes the dispatcher and the result as `object`, queues the call, and wraps `Receive` in a try/catch that logs through `Utilities.Log.Loger.WriteLine` with a "WebAdapter Receive Exception" prefix. Passing `object` only works if `Receive` overload resolution still picks the right handler. That needs a look: if the overloads are per type, the call has to go through something that accepts `object`, or the static type gets lost.

The try/catch sits inside the queued action, because an exception from `Receive` is thrown when the dispatcher runs the action, not at the `BeginInvoke` call. The logged string includes the full exception, so the stack trace is kept. A test should have `Receive` throw for one message type and check two things: the dispatcher keeps processing later messages, and one log line is written.